The TriggerEdge enum only offers its canonical names (Rising, Falling, Changing, LessThanValue and the like). The tools and views refer to trigger conditions by their own names, such as the i500's Risen and Bool. Those names need to be valid members that resolve to the matching canonical conditions, so every tool shares one trigger model.

Today TriggerEdge has one name per condition: Rising, Falling, Changing, LessThanValue, GreaterThanValue, EqualToValue and NotEqualToValue. The tools refer to the same conditions by other names. The comment groups them as the tools 294, 602 and 603, the view 448, and the i500 tool 290. The i500 tests, for example, set trigger.TriggerEdge to Risen. I don't want a second enum or a mapping table in each tool. The simplest fix is to add aliases inside the enum, each assigned to an existing member, so each alias has the same underlying value as its canonical member and compares equal to it.

One catch is that Enum.ToString and serialization of an aliased value may print any of the names that share that value. So anything that round-trips names or switches on them probably needs a look. A switch with two case labels of the same value will not compile. The i500 aliases are placed on purpose: Bool maps to EqualToValue, Risen to GreaterThanValue, Fall to LessThanValue, and Any and AscendingOrDescending to Changing. A test should pin down that each alias equals its intended canonical member.